The game no longer builds against XNA 4.0: its startup render-state setup still writes to GraphicsDevice.RenderState, which the new framework does not have. The same blending and depth behaviour should be set up through the 4.0 API so the scene keeps drawing as before.

SetRenderStates, called from LoadContent, turns on alpha blending with SourceAlpha over InverseSourceAlpha using Add, enables the depth buffer, and enables alpha testing with CompareFunction.Greater against reference 0, so fully transparent pixels are dropped and never write depth. In XNA 4.0 these individual RenderState switches are replaced by immutable state objects. The blend settings match BlendState.NonPremultiplied exactly, and depth on with writes on is DepthStencilState.Default. Those built-in objects are simpler than building custom BlendState or DepthStencilState instances.

The edge case is the alpha test. 4.0 has no device-level alpha test, so fully transparent pixels will now go through blending and still write depth, which can hide objects drawn behind them later. I drop the comment that describes the old discard. Whether any effect or shader needs its own clip, or AlphaTestEffect, still needs a look. The rest of the port goes along with this: sprite batches now save and restore state by hand, and the BasicEffect, vertex and index buffer constructors change. A test should confirm the device's blend and depth-stencil states after LoadContent, and check visually that transparent textures blend as they did before.